The greeting methods each create a second Random, rand2, seeded the same way as rand, and never use it. Please remove it so the greeting code is easier to read and doesn't allocate an object it never touches. Greeting behaviour must not change.

In both greeting methods, the first one that builds the "nice to meet you" line from name and the second one that reads person.Flavor.FirstName and returns the fixed "hey again" line, I construct two Random instances on a single line. Both are seeded with Core.GlobalTick.Tick. Only rand is ever read, through rand.Next(0, 6). rand2 is created and then dropped. It is dead code that reads like it was meant for something, and anyone reading it will look for a second roll that never happens.

The fix is to delete rand2 in both places and keep rand exactly as it is. Constructing a Random has no effect on another instance, so opener gets the same value for a given tick as before. The existing comment about seeding with the global tick stays true. I could move to a shared Random instead, but that would change the per-tick repeat behaviour the comment describes, so I leave it alone. A test can fix the tick and assert the returned greeting matches what it was before this change.